When a key hangs on a hook that holds more keys than its limit allows (for example, because the limit was lowered or another key was moved onto it), opening that key's edit dialog does not offer its own hook. Its current place is not preselected, so a simple edit such as renaming the key can lose or change where it hangs. Editing a key should keep its place unless the user moves it.

The hook list in the key dialog counts the other keys on each hook, leaving out the key being edited, and skips any hook where that count reaches the hook's limit. That works while limits are respected. Once a hook is over-full, the other keys alone can reach the limit, so the edited key's own hook is dropped and nothing matches its wall and place. My fix is to always offer the edited key's own hook, whatever its count, and to keep the limit check for every other hook. That way the user cannot pick a full hook, but a key that is already there does not get pushed off. New keys, where s is null, keep the old behaviour. A key whose hook no longer exists also needs its place kept as the selected entry until the user moves it.

In the Jobs test, the step before this already places C3 at wall 0, place 2. I use Speichern to move A1 onto place 2 and to set hook 2's limit to 1. That leaves two keys on a hook with limit 1. Then I open C3's dialog, change only its number to C4 and save. The test keeps the existing history check and also asserts that Platz is still 2.